The async API extension methods `CallAsync` and `CallBackgroundAsync` return an unnamed pair of result and error. Callers must read `Item1` and `Item2` or deconstruct by position, which is unclear and easy to get wrong. The tuple elements should have readable names.

Today `CallAsync<TResult, TResultInner>` builds a result and an error and returns them as `(result, resultError)`. The declared return type is `Task<(TResultInner, Error)>`, so the element names are lost. `CallBackgroundAsync` wraps the same call in `Task.Run` with the same unnamed signature. Naming the elements `result` and `error` in both signatures lets callers write `.result` and `.error`. This does not change the runtime tuple type, so existing positional deconstruction and `Item1`/`Item2` access keep compiling and behave as before.

I could have wrapped the pair in a small result class instead, but that would force every caller to change. Named tuple elements cost nothing at runtime. The names need not match in both methods, even though `CallBackgroundAsync` returns the value of `CallAsync`. The view model that now imports this namespace has its own `Error` usage. I am qualifying it as `Zenlavo.AsyncApi.Messages.Error` so the new using directive does not cause an ambiguous reference. A test should check that `.result` and `.error` hold the same values as `Item1` and `Item2`.